Sound effects played at a pitch other than 1 get their temporary object destroyed at the wrong time. Below 1 the sound is cut off before it ends. Separately, music started instantly can play at a stale or faded volume. Pitched effects should play to the end, and instant music should start at its intended volume.

In both sound-effect play paths, the non-looping branch schedules `Destroy(go, clip.length)`. That uses the clip's length at normal speed. When the source pitch is below 1, playback runs slower and takes longer than `clip.length`, so the object is destroyed mid-sound. When pitch is above 1, the object outlives the sound. The existing comment even admits this. The real playback duration is `clip.length / pitch`, so I'll use that in both places rather than clamping the pitch or polling `isPlaying`. Polling would need a coroutine or an update loop, which costs more than this needs. A pitch of zero or a negative pitch would break the division. I should probably check whether callers can ever pass those values.

For music, the `instant == true` branches call `sourceMusic.Play()` without resetting the volume. A previous fade probably left `sourceMusic.volume` at 0 or partway. I'll set it to `sourceMusicVolume` before playing.

Tests should check that a clip at pitch 0.5 keeps its object for twice the clip length, and that instant music right after a fade-out plays at `sourceMusicVolume`.